Two gacha rules are wrong or not enforced. First, a gacha with a draw limit lets a player start a multi-draw that would take them past the limit, as long as they have not hit it yet. For example, with one draw already made, a 10-draw should be refused as over the limit, and the play count should stay unchanged. Single draws up to exactly the limit must still work. Second, a gacha whose start time is still in the future should be treated like an ended one. Playing it should report out-of-period, and it should not appear in the gacha list.

The draw-limit test already shows the existing rule: after the limit is reached, a Gem1 play returns GachaDrawLimit with the GACHA_DRAW_LIMIT message text, and a gacha with wonReset set keeps going. I think the limit check looks only at the current play count, not at the count plus the draws requested. So a Gem10 after one draw, 1 + 10 against a limit of 10, probably goes through. The check should take the count of the requested play type into account. The comparison must be strictly greater than, so that reaching the limit exactly is still allowed.

For the period, the step-draw test ends gacha 1 and 3 with Server.EndGacha and expects gacha 2 alone to stay listed. Nothing covers a startAt in the future. The period check probably tests only the end. I want the play check and the list filter to share the same window, with both start and end, so the two cannot drift apart. The other option, catching only the play and leaving the entry listed, would still show players a gacha they cannot use.

Edge cases I want to pin down. The refused Gem10 must not change GachaUtility.GetPlayNum, which should stay at 1. Nine more Gem1 plays must then all succeed and bring it to exactly 10. This runs with limitedGem at 1000 and gem10Total reset to 0, so gems do not get in the way. The wonReset gacha must still go on after that. For the start time, setting gachas[1].gacha.startAt to tomorrow must make Play(2, Gem1) return GachaOutOfPeriod. After GetAll, GetGachaDataList must be empty, because 1 and 3 have ended and 2 has not started.

The step-draw test's name should say "OutOfPeriodOrNotStarted", and its final assertion should change from expecting only id 2 to an empty list. I still need to check whether the step-play path and any gacha banner or list UI read the period through the same helper. If not, they need the same start-time check so they stay in line with each other.